The image download queue in the app's data sources is unreliable under concurrent use. If a single download throws, the background worker stops and any images still queued are never fetched, so their callbacks never run. Clearing the queue, adding requests and processing results can also race each other, which can lose callbacks or corrupt the callback table. The queue should keep going after a failed download, reporting null for that image, and stay consistent when used from several threads.

Today the worker started with Task.Run loops while ImageQueue.Count is above zero, dequeues an item, awaits _imageDataSource.GetImageAsync, then looks up InQueue with ContainsKey, walks its callback list and removes the entry afterwards. Clear empties InQueue and drains ImageQueue with no synchronization. InQueue is probably a plain Dictionary, so reads, removes and clears from different threads are not guarded. An exception from GetImageAsync escapes the lambda and kills the task. The remaining items stay in the queue and their callers wait forever.

I'll put Clear's body under AddLock. The add path probably already uses that lock, but I still need to check it. In the worker, the emptiness check and the step that sets _currentTask to null go inside that same lock. The worker then exits atomically with respect to an add. Without that, an item enqueued right after the loop sees an empty queue could find _currentTask still set and never get processed. The add side has to use AddLock consistently around its check of _currentTask for this to hold. I'll also take the callback list out of InQueue and remove it under the lock, then invoke the callbacks outside it. That way a slow callback can't block adds, and Clear can't empty the list while it is being iterated.

The download itself goes in a try/catch that leaves the image null. Callbacks already accept null, so a failure looks the same as a missing image, and the handled/not-handled path further on still applies. Tests should cover three cases. A throwing data source must still let later queued URIs complete with their callbacks. Items added while the worker is finishing must still be processed. Calling Clear during processing must not throw.